The trading command code uses several different names for the same idea. One message table says Margin and another says NoMoney for insufficient funds. SymbolDisabled and BadSymbol sit side by side. Command errors are split into Internal, Invalid, Execution, OrderRequestParsingFailed and Other, and nothing downstream seems to tell these apart in a useful way. A finished command is called Executed in one place while its caption is called "complete".

I want one consistent vocabulary across trade commands and their error messages, so every failure, state and caption follows the same naming. Mapping and display logic should then stay easy to follow and hard to get wrong.

The base trade command class turns server outcomes into domain events. When a request fails to send, SentRequestOnFailed starts from TradingErrorCode.Unknown. It uses the error response's description or code as the reason when there is one, and raises an error typed Internal. A rejection always reports Unknown and keeps the server text in ServerErrorMessage, but types the error Invalid. InvokeTradeError translates the raw code and also uses Invalid. Any execution event that is not skipped and whose translated code is TradingDisabled goes straight to InvokeTradeError. InvokeDone sets the state to Executed. The message and caption switches key off Executed, and the error caption has special cases only for MarketClosed and NotEnoughMoney.

The need comes from the enum vocabulary. It has drifted apart across the trading area, and this file is one of many places that reflect that drift. I am renaming the members to one scheme. The error codes become UnknownError, TradeDisable, TradeMarketClosed and TradeNoMoney, and the success state becomes Complete. I am also collapsing the command error categories. In this file every error becomes TradeCommandOrderErrorType.TradeError: the send failure, the rejection and the translated trade error. The modify, create and delete commands get the same treatment. The delete path, which has no server code to report, uses UnknownError instead of Other. The old categories carried distinctions that, as far as I can tell, nobody acts on, so keeping them would only keep the inconsistency.

I could add a translation layer that maps old names onto new ones. That would leave two vocabularies alive, which is exactly the problem I want to remove. Renaming in place at every use site is noisier, but the compiler flags every reference I miss, so it is the more reliable route.

The behaviour has to stay intact. The TradeDisable override must still run before any subclass handling, for every event type that is not skipped. The rejection path must still report the generic unknown code and keep the server text in ServerErrorMessage. InvokeDone must still store UpdateTimeFromDoneEvent before OnDone and Done run. The error caption must keep its fallback: only market closed and no money get specific captions, and any other code, or no code at all, gets the generic execution error caption. The comments that name these members need updating too, or they will point at names that no longer exist.

Beyond this file, the enum definitions themselves change, and so do the TranslateToDomain mapping and the message-building dictionaries for market, pending, close and partial close commands. Some of those tables used old names that now land on the same new member. Margin and NoMoney both become TradeNoMoney, and SymbolDisabled becomes TradeDisable. I need to check that no dictionary ends up with duplicate keys, and that the message chosen for each merged condition still fits. Any UI or view model that switches on TradeCommandState or on the old error types probably needs the same update, and I still need to look for those.

Tests should check a few things. A non-error response passed to SentRequestOnFailed raises TradeError with UnknownError. A trade-disabled server code raises a trade error even when a subclass would otherwise handle the event. The state reads Complete after the done event, with the update time already set. The captions for market closed and insufficient funds resolve to their specific strings, and any other code falls back to the generic caption.